The VAT status assembly loader's Load method is cluttered: it declares a local with an unclear name, Path1, assigns it null, fills it with the loaded assembly and only then returns it. Simplify it so the method reads directly while still returning the loaded assembly.

Right now Load declares Path1 as null at the top, asks DownloadAssembly for the model by VatStatusType and AssemblyFileName, and may refetch the model so the fresh version is used rather than the stale one. Only after all that does it assign assemblyModel.Load() to Path1 and return it. The name suggests a file path, but the variable holds an Assembly, and the early null declaration does nothing except hide what the method returns.

I'll remove the local and return assemblyModel.Load() directly. This keeps behaviour the same: the same model, possibly the refetched one, is loaded and its result is returned unchanged, null included if Load yields null. Renaming the variable would also work, but a variable that exists only to be returned adds nothing. Callers are unaffected because the signature stays as it is. Any existing test that checks Load returns the assembly from the latest model should keep passing. If no such test exists, it is worth adding one that covers the refetch path.